Forcing an actuator output, such as the EOBD cooling fan, does nothing today. Starting or updating force data items through a service only reports "not supported", so no request reaches the ECU and no reported value comes back. Force outputs should send the chosen value and show what the ECU reports.

In this class, ForceDataItem holds a request, a data position, CurrentEcuValue and an error container, but nothing can write a new value into the request or send it. On the service side, StartForceDataItems and UpdateForceDataItems return NotSupported. I am giving the item two virtual methods. UpdateValue copies the value bytes into the request's data starting at _dataPosition, growing the array when the value runs past its end. Activate takes a ServiceCallback so the item does not depend on the comms layer. The service passes in its own transaction, and Activate reads the response byte at _dataPosition into CurrentEcuValue. UpdateValue guards against a null request or null value, and Activate skips a response that is missing or too short, leaving the last value in place. Only one byte is read back, so a value wider than one byte is probably not reported in full.

The service then stores the items, applies each value from the dictionary keyed by UID, stores each item's error and fires the update. A test should force the fan to one value and then another, and check the byte the ECU reports after each.